The bEnableDensityScaling property on UHierarchicalInstancedStaticMeshComponent reports the opposite of the engine's flag: it returns true when bit 0 of its byte is clear. Anyone reading it gets an inverted answer, and because the setter works from that answer, setting a value also toggles the bit the wrong way. Reading and writing the property should match the stored bit, with 1 meaning enabled. Other bitfield wrappers in the toolkit have the same inversion and need the same fix.

Right now the getter masks the byte at the field offset with 1 and compares the result to zero with ==. So a set bit reads as false and a clear bit reads as true. The setter XORs the byte with Convert.ToByte(bEnableDensityScaling != value), and that is fine in itself: it flips bit 0 only when the getter disagrees with the requested value, and the rest of the byte is left alone. But it trusts the inverted getter. Asking for true when the bit is already 1 makes the getter report false, the values differ, and the bit gets cleared. So both directions are wrong, and the single cause is the == 0 comparison.

I change the comparison to != 0 and leave the setter as it is. The XOR toggle becomes correct once the getter is right, and rewriting it as explicit set/clear masking would only widen the change. The doc comment also has to say "set" in place of "clear". The same pattern appears in other classes, such as UBTDecorator_BlueprintBase, UCameraComponent and the Chaos listener flags, with masks 2, 4 and 8 and shifts, so I fix those the same way. A test should set a byte to 0 and to 1, check what the getter returns in each case, assign true or false repeatedly to check the operation is idempotent, and confirm that the neighbouring bits in the byte stay unchanged.